When a transport package is packed and every one of its stock-ins has already gone out, an empty box-packing stock-out order (装箱出库) is still left behind. No order should remain in that case, and the caller should get a failure result, so that empty orders stop cluttering stock-out records.

Right now the method calls stockService.CreateStockOutOrder before it walks the rows, because the per-row handling probably needs the order to attach each stock-in to. The loop fills a StringBuilder, sb, which is probably only appended to when a stock-in is actually taken. Nothing checks that afterwards, so when every row is skipped the order survives. The final db.SaveChanges() > 0 check then probably counts the order itself and reports success. Moving the creation after the loop looks tempting, but the loop most likely depends on the order, so I'd rather keep the order of work and undo it at the end.

After the loop, I treat an empty sb as "nothing taken". In that case I call db.DeleteObject(order), save, and return false before the normal save path runs. The existing comment above the creation call also needs rewording so it no longer says the order stays when every stock-in is already out. A test should pack a package whose stock-ins are all already out and assert a false result and no stock-out order. A second test should pack a package with some stock-ins still in stock and assert that the order is still created with those rows.